OrderedDraft reads worse than it needs to. In GetInsertIndexBelow, the variable that tracks the highest valid selected index is named "topmost". In a list shown top to bottom, the highest index is the bottommost item, so the name points the wrong way. A few methods also build a list in a local variable only to assign or return it on the next line. Clean this up so the code says what it does, with no change in behaviour, and do the same kind of tidy-up in the related view model.

GetInsertIndexBelow walks the selected indices and keeps the largest one that falls inside the item range. If none is valid, it returns _items.Count. Otherwise it returns that largest index plus one, so the comment's example of {2, 5} in 8 items gives 6. The logic is correct, but the tracking variable is called topmostSelected. In an ordered list shown top to bottom, the largest index is the bottommost item, so a reader could reasonably expect the minimum. I'll rename it to lastSelected. That matches the "last (highest) selected index" wording the anchor documentation already uses. I'm keeping the index > lastSelected comparison, the bounds checks and the -1 sentinel exactly as they are.

Separately, the move method builds a List<int> called indices and then assigns it to newIndices. _NormalizeIndices builds a List<int> called normalized and then returns it. In both places the collection expression can go straight into the target. I expect the compiler still picks a concrete list for IReadOnlyList<int>, but I should confirm that newIndices is typed as something a collection expression can target. Nothing downstream should rely on getting a List<int> specifically, yet casts of these results elsewhere still need a look. Ordering and distinctness don't change, because the LINQ pipelines stay the same. The view model's BlockRows initialisation has the same pattern, and I'll inline it there too. That keeps the assignment ahead of SyncFromFilter, which its comment requires.

Since behaviour should be identical, the existing tests should be enough. If GetInsertIndexBelow isn't covered, I'd add a test for the documented {2, 5} in 8 items case. I'd also test that an empty or all-out-of-range selection returns the item count, and that negative indices are ignored. For the move path, a test should confirm that the returned newIndices are ascending and match the moved items' positions.